The UI metadata cache key now has an additional component after the prototype, and this parser that builds a key from a metadata file name still uses the old four-part form. It needs to use the new shape so the project builds and keys stay consistent.

This code splits a metadata file name into tokens. It parses the branch type from the second-to-last token as a TOPBase.TFamilyType enum, upper-cased with the invariant culture. It takes the node type from the last token with its final four characters dropped. It then builds m_CacheKey from nProto, nUnitType, nBranchType and nNodeType and sets the status to NONE. The TUIMetadataKey constructor has gained a parameter between the prototype and the unit type, so this call no longer matches it.

The file name has no token that carries the new component, so I pass 0 as its neutral value rather than invent a name convention. That choice needs checking: keys built elsewhere with 0 in that slot must compare equal to these, or lookups will miss. The key's equality and hashing probably now include the new field. A test should parse a sample file name and assert that the resulting key equals one built directly with 0 in the new position.